The card pile classes and their callers use short, unclear member names such as add, add2, size, cards2 and sortCards. These make the dealing and hand code hard to follow. The members should get consistent, descriptive names across the codebase, and card-handling behaviour should stay exactly the same.

PlayerPile today overrides add(Card) and add(Card, bool) from its base pile and also overrides add2(Card). The first two drop the card once cards.Count reaches size. When isSort is set and more than one card is held, the two-argument version sorts the list with sortCards. add2 fills the second list, cards2, against the same size limit, counted on its own. clear() just forwards to the base class. The logic is fine; the names are the problem. The base class and the other piles are moving to Add, AddBack, maxCards, buffCards and CompareNum, and the base clearing member is being called Draw. PlayerPile has to follow, or its overrides stop matching the base class and the build breaks.

I am renaming in place, not adding aliases, so there is only one name for each member. Every bound check and the sort condition stay the same. Calling base.Draw() from clear() is worth a second look. Another pile now has its own Draw(int d), and the base overload the clear wrapper picks should be checked. Tests should confirm three things. Adds past maxCards are ignored. Sorted adds keep the hand ordered. The back list fills up to its own limit no matter how full the main list is.